The construction panel's "Selected:" line shows each card by its default text, not by the gems it gives right now. A transmogrified card is shown wrongly, so the player can't see what they are paying with. The panel should list each selected card's current gems instead.

Today the door text joins the selected cards with spaces, so each card appears as whatever its ToString gives. That ignores transmogrification, which is probably why the panel can disagree with what CanDoOrder sees. The card labels in the hand spread are moving to a "(gem+gem)" form built from CurrentGems, and they get refreshed so that form stays current. The panel should use the same notation so both views read the same. I can't just reuse the payment list, since it is built from card ids. So I call CurrentGems(gs, gs.CurrentPlayer) on each selected card, join the gems with "+", wrap each card in parentheses, and join the cards with a space. When nothing is selected the panel still says "nothing".

One edge case is a selected card that isn't the current player's, which would make that player argument wrong. I expect selections to come from the current player's hand. A test should transmogrify a card, check that its hand label shows the new gems, then open a buildable door via UseDoor, click the card, and check that the panel contains "Selected: " followed by that same gem string.